A DecisionTreeClassifier fitted once keeps the Gini criterion it built for that data's class count. Refitting it on data with a different number of classes, or cloning it, carries that stale criterion along. Each fit should build a default criterion sized to the current classes. A user-supplied criterion must still be kept and passed on when cloning.

Right now the fit path creates a GiniCriterion(classes.Length) only when fCriterion is null. After the first fit the field is never null again. A second fit with a different class count reuses a criterion sized for the old classes. Clone also passes fCriterion straight into the constructor, so every clone inherits that sized instance, and probably shares it, even though the user never chose one. The root issue is that the code cannot tell a criterion the user supplied from one it made itself.

I'll track that with a private boolean. Fit rebuilds the criterion when it is null or was created by default, then marks it as default. Clone passes null in the default case, so the clone makes its own on fit, and passes the real object otherwise. Tests should refit on a different class count and clone both a fitted default model and one with a custom criterion.